The GridEXRow accessor that hands back a row's underlying JanusRow is named `a()`. It sits among other one-letter members, so at each call site it is hard to tell what it returns or that it is the data row. Casts to JanusNewDataRow, the expand and collapse toggles and the column auto-size logic all depend on it, and misreading it is easy. Callers in the grid control should use a name that says what the accessor returns, with behaviour unchanged.

Every caller in this file reaches the row's data through `GridEXRow.a()`. That includes the cast to JanusNewDataRow before `AddExtraNewRow`, the collection of rows into `listForAdjust` when auto-sizing a column, and the self-referencing indent level from `JanusRowHelper.coa`. It also includes the `ToggleRowExpand` and `ToggleCardExpand` calls on double-click and hit-test. The name explains nothing, and `a` is reused across types for unrelated members. A reader has to look it up each time to learn that it returns the JanusRow. I want to rename it to `GetJanusRow()` and leave behaviour exactly as it is.

The rename is done on the accessor itself, not through a wrapper or alias. A second name would leave `a()` in use and keep the confusion alive. It has to be a full sweep. The keyboard-navigation file, the edit-control commit path, the cell-update and delete paths and any other files that call `row.a()` all need updating. Comments that mention `currentGridEXRow.a()` should follow so they do not point at a name that no longer exists. The other single-letter members seen nearby are separate methods, such as the `b(...)` overloads on GridEXColumn that become `GetEmptyValue` and `GetGroupedValue`. Those need their own careful renames and must not be confused with this one. `JanusRowHelper.coa`/`e`/`coc` I leave alone for now.

Null-checks such as `item.GridEXRow.GetJanusRow() != null` keep the same semantics, because only the name changes. The build is the main check. A quick regression pass should cover adding a bottom new row, double-click expand on group rows and cards, and auto-fit on a self-referencing expand column. That confirms nothing was bound to the wrong overload.